The WinHMD configuration wrapper can only read the drive's own configuration. Callers sometimes need it to load a specific configuration file by path instead. They still need the typed server settings and the usual TDF data directory under the WinHMD parent, so this should work for an explicit file as well.

VallaliaCfg derives from Vallalia.Config.VallaliaCfg. Its existing constructor sets tdfPath to the "winhmd\daten\vallalia" folder beneath WinhmdParentDirectory. It also wraps properties such as ArchivServerType into the WinHMD-specific ServerTypes enum. There is no way to pass the base class a file path, so anyone needing a particular configuration file has to drop to the base type and loses the typed properties and the tdfPath setup. I'll add a constructor taking a path and an isFileName flag and forward both to the base constructor with the same signature. That base overload probably treats the path as a drive when the flag is false, and I still need to check this. The tdfPath assignment is the same as in the existing constructor. I'm repeating it rather than chaining, because the two constructors call different base constructors.

Elsewhere, a Data file drops the Vallalia.System import and adds a Path alias to System.IO.Path. This is probably to avoid a name clash, and callers there may start using the new overload. A test should build the object from an explicit file and from a drive path. For both, it should check that the settings come from the expected source and that tdfPath points under WinhmdParentDirectory.